The scanner tests never check continuous reading when the scan data reaches the app through a Windows Forms message loop, which is how a real form-based app receives it. We need a test showing that, with a forms synchronization context and the message loop pumping, a continuous read raises each barcode exactly once and in order. The test also has to stay reliable: a scanner control left over from setup or from another test must not take scan data meant for the control under test.

Today each test gets a `ScannerControl` from setup. Teardown turns off continuous scan, sets return mode 1 and unregisters the hot key, but the control's message window stays registered. That hidden window, held in the private field `msgWinCall`, can still pick up the scan data of later reads. A second control created inside a new test would then race the leftover one for the data, and barcodes could go missing or arrive twice.

I add a small helper, `DestroyWindow`, that reads `msgWinCall` through reflection and disposes it. That takes the window out of the window table. Teardown calls it, so windows no longer pile up across tests. The new test also calls it on the shared `scanner` before creating its own control, and on its own control before the last assertion. Reflection is awkward, but the control has no public way to release the window, and disposing the whole control may do more than I want, so I probably keep the reach narrow.

The new test runs inside `FormsThread.Run`, because Mono's forms contexts all post to the thread that made the first one. It installs a `WindowsFormsSynchronizationContext`, opens the control and sets `SetScan_Continue(2, false)`. It checks that `ScanRead` succeeds and that no event has fired yet, so delivery really goes through the loop. It then pumps `Application.DoEvents` with 10 ms sleeps, for up to 100 rounds or until two scans arrive. Last, it asserts that the list is exactly the EAN13 scan followed by the CODE128 "HELLO WORLD" scan, which catches duplicates, losses and reordering.